The test method names in the fight tests carry codes such as C1 through C8, and the class comment refers to "C1-C8". The same happens in the other test classes, with B1-B3, P1-P5, F1-F4, M1-M4 and W1-W2. These codes point to a numbering scheme that lives nowhere in the tests. They make the names harder to read in a runner's output, and one code is shared by two tests (C4). I want the names and comments to describe behaviour alone, so that each test reads as a plain sentence and no outside reference has to be kept in sync.

Each [Fact] in FightTests starts with a code, for example C1_the_swordman_attacks_and_kills, C4_monsters_attack_on_contact_and_shoot and C8_hurt_shows_on_labels_and_a_death_takes_both. The class comment names the same range. The code is the only part of these names that does not describe behaviour. It also does not identify one test, since C4 sits on two of them. Nothing in the file says what the codes mean, so they only help someone who already holds the scheme. BossTests, FloorTests, FlowTests, ComponentTests and SkillTests use the same pattern with their own letters, so I am handling them all together and not leaving one class on the old style.

The fix is to drop the prefix and capitalise what is left. That gives names like The_swordman_attacks_and_kills, Monsters_attack_on_contact_and_shoot and Potions_are_capped_at_three_and_heal_both. I am keeping the rest of each name word for word. The descriptive part is already a sentence, and rewording it would mix a real rename into a mechanical one. I considered moving the codes into an xUnit Trait or a DisplayName instead of deleting them. That would keep a link to the scheme nobody maintains here and would add noise to every attribute, so I am dropping the codes outright. The class comments become "Fighting, then the rules: …" and the like, so they describe the order of the tests without the ranges.

Edge cases: the two C4 tests become Monsters_attack_on_contact_and_shoot and Skills_touching_monsters_hurt_freeze_and_confuse, which stay distinct. In the other classes the F1, F2, M1, M4 and W2 groups also lose their shared codes, and the stripped names there stay distinct too. A few names then begin with an identifier, such as GoToLobby_goes_to_the_lobby_on_a_saved_game and FireBall_flies_to_a_monster_and_explodes. That is fine, because the identifier is already capitalised. The [Theory] methods keep their parameters and [InlineData] rows unchanged. No test bodies change, and neither do helpers like Play, Spawn, NoCritical or Floor.

What else needs a look: any CI filter, run script or document that selects tests by these prefixes or names them would break silently. I probably need to search the project for strings like "C1_" or "F2_" before I finish. No new test is called for, since behaviour is unchanged. The check is that the suite still compiles and discovers the same number of tests, with each class showing the same count as before.